Loops over link types in the document wrapper, and in several other places, stop at a hard-coded integer 5 instead of the enum's last value. If LinkType gains a member, these loops silently skip it. The bound should follow the enum so every link type is always covered.

In the wrapper's constructor and in init, ltype runs from LINK_TYPE_UNSPECIFIED while (int)ltype <= 5. The constructor sizes each m_wrpLinkbaseLists entry from m_orgXbrlDoc.getLinkbases(ltype), and init calls initLinkbases for each type. The literal 5 repeats an assumption about the enum's range. The same loop appears in the document implementation, the processor classes and the helper. If the enum grows, any copy left at 5 drops the new type without error. I'll compare against LinkType.LINK_TYPE_MAX directly. That drops the cast, and the bound moves with the enum. I'm assuming LINK_TYPE_MAX is, or will be, an enum member equal to the last real type. If it doesn't exist yet, it has to be added, and it should currently equal 5 so today's behaviour is unchanged.

Edge cases matter. The implementation allocates arrays of fixed size 6, and m_wrpLinkbaseLists is probably sized the same way. Those sizes still need a look, because a larger LINK_TYPE_MAX would index past them. checkLinkType probably needs the same bound. Comments that say "up to 5" become stale. A test should confirm that getLinkbases returns a list for every type through LINK_TYPE_MAX after init.